In the analytics device-registration coroutine, the local variable holding the UTC offset is misspelled "tinmezone". The same kind of typo appears in identifiers and comments elsewhere in the project. The spelling should be corrected so the code reads clearly and is easy to search, without changing what gets sent to the server.

Right now the coroutine in Analytiks builds the add-device form. It takes the local UTC offset from TimeZoneInfo.Local, converts it to a string, pads it to nine characters with dots and cuts it to nine. If the ninth character is the padding dot, it trims the string to eight. That value is stored in "tinmezone" and posted under the form field "timezone". The name is just a typo. Renaming the variable to "timezone" affects only the declaration, the trim check and the AddField call.

This is a purely local rename, so behavior must not change. The padding, substring bounds and the field key "timezone" all stay exactly as they are, and the server sees the same payload. I'm doing the same spelling cleanup in the other scripts, such as UpdatetInterface, undoRunnig, SetLanguageButttons and manualUnock. For any public method there, I should check that scene or button bindings referencing it by name still resolve. No test is really needed here beyond confirming the project compiles.